The content browser's asynchronous publisher no longer fits the rest of the code. The takeoff value types for an entity's seven dimensions are now named by what they measure, not by number, and the base class the publisher derives from is no longer resolved unambiguously. The publisher should build again and keep publishing each entity's dimension values in the same seven slots as before, skipping any value the entity lacks. Otherwise published documents would lose or misplace the measurements that users rely on downstream.

Right now the publisher reads an entity's dimensions one at a time with entity.GetValue, passing TakeoffValueType.Dimension1 through Dimension7. Each non-null IOverridableValue is turned into a string and stored in the dimensions dictionary under keys 1 to 7. The value types are probably now named by meaning rather than by number, so those lookups need the new names. My mapping is Dimension1 to Length, 2 to Width, 3 to Height, 4 to Thickness, 5 to Area, 6 to Volume and 7 to Count. I still need to check this against the enum so that each new name means what the old number meant. A wrong pairing would still compile but would put Area where Thickness belongs.

I keep the dictionary keys 1 to 7 and the null checks exactly as they are. Whatever reads this dictionary later identifies slots by number, and changing the keys would ripple into that code. An entity that lacks a value still gets no entry for that slot. I also leave the per-value string formatting alone.

The base class is the other half of the work. AsyncPublisher derives from AsyncOperation, and that name probably now resolves to more than one type in this file's scope; System.ComponentModel has one, for instance. I could remove a using directive instead, but other code in the file may depend on it. So I name Autodesk.Takeoff.Utilities.Common.AsyncOperation in full, which leaves every other reference as it is. Other publishers or visitors that use the same short name or the numbered value types probably need the same treatment, and I should search for them.

A test should publish an entity that has all seven values and check that each one lands under the expected key. A second test should publish an entity missing some values and check that those keys are absent.